ChannelInfo describes a detector channel read from the XML configuration, but its fields and accessors are named as if they held a generic range: lower/upper bound and lower/upper limit. They actually hold the signal wavelength, its bandwidth, and the reference wavelength and bandwidth. Callers only make sense of them through a separate set of extension shims that map one set of names onto the other. The channel's own members should carry the wavelength, bandwidth and reference names, so readers see what the values mean and the shims can go. Parsing, equality, hashing and formatting must behave exactly as before.

Today ChannelInfo's constructor takes an array of XmlConfigBase.XmlItem, looks each value up by kind with a case-insensitive match, and stores six things: a label, two required doubles (lowerBound, upperBound), an enabled flag, and two nullable doubles (lowerLimit, upperLimit). A required double that is missing or does not parse falls back to 0 through the null-coalescing default. The nullable pair stays null. Equals and GetHashCode compare all six. ToString always prints the normalized label and the two bounds, and adds the two limits only for enabled channels.

The problem is naming, not behaviour. The NameJoins extension class already maps these members onto what they mean. GetWavelength goes to GetLowerBound, GetBandwidth to GetUpperBound, GetReferenceWavelength to GetLowerLimit, and GetReferenceBandwidth to GetUpperLimit. So anyone reading ChannelInfo alone sees "bounds" and "limits" and could fairly think the values form a min/max interval. The signal-parameter parser has the same problem with its Low/High naming and is being renamed to wavelength and bandwidth at the same time. That consistency is the reason to do ChannelInfo now too.

I could keep the old member names and leave the shims as the public face. That keeps two vocabularies alive, and an extension method named like an instance member is easy to confuse with one. I prefer to rename the fields and accessors to wavelength, bandwidth, referenceWavelength and referenceBandwidth. Once the instance methods carry those names, the ChannelInfo shims in NameJoins become redundant and are deleted. If they stayed, calls would still resolve to the instance methods, since instance members win. Leaving them would only be dead code. GetName and GetSignal stay in NameJoins because GetLabel and GetNormalizedLabel are not being renamed.

Behaviour must not move. The StringLookup keys used for each item kind stay paired with the same fields. The key that fed lowerBound now feeds wavelength, the one that fed upperLimit now feeds referenceBandwidth, and so on. The default-to-0 versus stay-null split is kept. The two nullable reference values still format as empty text when null. The enabled rule, a case-insensitive match against the same marker IsMeasurementItem uses, is untouched. The field order inside Equals, GetHashCode and ToString also stays the same, so hash values and string output are identical. I only reword the comments so they talk about wavelength, bandwidth and reference values instead of bounds and limits.

Other call sites need a look. Anything that calls GetLowerBound, GetUpperBound, GetLowerLimit or GetUpperLimit directly on a ChannelInfo will stop compiling and must switch to the new names. Likely places are the RawDataExporter and MsWindData users that the NameJoins comment mentions. Code already calling GetWavelength and the others through the extensions keeps compiling, now bound to the instance methods. The DadSignalParam shims are removed alongside, which probably depends on that class gaining matching instance methods. I still need to confirm that before relying on it.

A test should build ChannelInfo from items carrying all six kinds and check that each accessor returns the value from the right key, so no pair gets swapped. It should also check that a missing wavelength or bandwidth gives 0 while a missing reference value gives null. It should confirm that two instances with equal data are Equal and have equal hashes. Finally, it should check that ToString for enabled and disabled channels produces the same text as before the rename.